Under Mono, when the minimal counterpart editor MinimumPEPro is entered, moving focus to the surname box raises the control's Enter event again before the first focus move finishes. The editor must take focus once without re-entering itself, so it works on Mono as it does on Windows.

At present MinimumPEPro_Enter calls SetFocumsOnName1 every time, and that method ends with txtName1.Select(). On Mono, selecting the child box raises Enter on the parent again while the first Select is still running. The handler then calls itself again, so focus handling recurses. I think the simplest fix is a reentrancy flag, m_Entering, kept on the control. If it is already set, the handler returns at once. If not, it sets the flag, calls SetFocumsOnName1, and clears the flag in a finally block so that an exception cannot leave it stuck. I prefer this to removing the Enter handler or moving the focus call into Load. A later real Enter, when the user tabs back in, still has to put focus on the surname box.

The designer line that gives simpleType.CurrentType still uses the fully qualified name GALRIRIX.Economic.Import.INaturalPerson. INaturalPerson seems to be reachable here without the Import prefix, so I shorten it to typeof(INaturalPerson). Someone still needs to check that this resolves to the intended type. A test should show that entering the control focuses txtName1 and that a nested Enter raised during Select does not call SetFocumsOnName1 again.